The consolidated queries and the broadcast statements in the BD module find the other branches through their own hand-written query on the Almacenes table, with their own filter. They also build each branch's Npgsql connection string by hand from the IP, Instancia, Usuario and Pass columns. This is a second copy of knowledge that the warehouse controller already holds, and the two copies can drift apart. The branch list and each branch's connection should come from the warehouse controller's definition. Results should still be labelled with the branch name, and branches that do not answer should still be skipped.

Today `Sucursales()` runs `local.ConsultaVer` against Almacenes with the filter `Interno = 0 AND IP <> ''` and returns a DataTable. `Sucursal(suc)` then builds an `NpgsqlConnectionStringBuilder` from four columns of that row and hands the result to `BD_SQL.setSQLs`. Both `Consolidar` and `ConsultWithOutAlertsConsolidado` loop over those rows. `Consolidar` skips any branch whose `testConectar()` fails, merges the branch results into the local table, and, when `nombrarSuc` is set and the table has a "Suc" column, overwrites that column with the row's "Nombre".

The trouble is the duplication. Which warehouses count as external, and how a connection is built for one, both belong in `ctlAlmacenes`. Keeping a private query and a private connection-string recipe here means a change to either one in the controller would quietly not reach the consolidated reports.

I plan to have `Sucursales()` return a list of name-to-`BD_SQL` pairs. It will take its rows from `ctlAlmacenes.DevolverTodosAlmacenesExternosConConexion()`, and for each row it will point the controller at that row's `AlmacenID` and use `devolverSQLs()` for the connection. I am choosing a list of pairs over a dictionary because two branches could share a name, and a dictionary would throw on the duplicate key. I am also not returning the DataTable and keeping a helper, because then both callers would go back to reading raw columns. With pairs, the callers only need the name and a ready connection: `suc.Key` fills the "Suc" column and `suc.Value` does the querying, while the `testConectar` skip, the "Suc" relabelling and the merge work as before. One thing to watch is that a single `ctlAlmacenes` instance is reused and its ID is reset on each pass. I need to check that `devolverSQLs()` reads the current ID every time and does not cache the first connection. I also need to confirm the rows carry "AlmacenID" and "Nombre" columns, and that the controller's filter matches the old one closely enough.

One behavioural difference is that all the branch `BD_SQL` objects are now built up front, before any connection test runs. That should be cheap as long as `setSQLs` does not open a connection, which is worth checking. A test should confirm that with two external warehouses set up, the consolidated result contains rows labelled with each warehouse name, that an unreachable branch is skipped without an error, and that each branch gets its own connection string rather than all of them sharing the last one.